The bordered image button in the custom views folder is an empty shell. Its constructors build nothing, and setting the image, the image file name or the click command has no effect. Tapping it does nothing. Its superview overrides also skip the base class behaviour. Screens that use it show a blank bordered box that cannot be tapped.

It should show a small image on the left with a padded title beside it. It should honour the accessibility identifier passed to its constructor. When tapped, it should run the bound command if that command can execute.

Today every member of `ButtonWithImage` has an empty body. The parameterless constructor creates no `TitleLabel`, `ImageView` or `ButtonGesture`, even though the doc comment says those readonly subviews are assigned in a constructor. The accessibility constructor ignores its argument. `ClickCommand`, `ImageFileName` and `Image` discard what they are given. `CreateView`, `CreateConstraints` and `OnTap` do nothing. The sealed overrides of `WillMoveToSuperview` and `RemoveFromSuperview` never call `base`, which breaks normal UIKit behaviour, and the view can never actually be removed from its superview. The sibling `TwoLineButtonWithImage` and `AccountInfoView` are in the same hollow state, so I'm filling in the same pattern across them.

My plan has three parts. The parameterless constructor builds a `PaddedLabel`, a `UIImageView` with aspect-fit content mode, and a tap recognizer pointing at `OnTap`. It then calls `Initialize()`. That base method probably drives the `CreateView` and `CreateConstraints` hooks from `BorderedView`, and I should confirm that it does. The accessibility constructor chains to `this()` so there is one construction path, and then sets `AccessibilityIdentifier`. I'm marking the class `partial` because the backing state for the setters, `clickCommand` and `_imageFileName`, plus the readonly subview fields, probably live in another part of the class. I should check that those declarations exist with those names. The `Extensions.Platform` using looks unnecessary once the body only uses FluentLayouts and UIKit calls, so I'll drop it and let the build confirm.

For layout I'm using fluent constraints rather than frames, which matches the siblings. The image sits 16 in from the left, centred vertically, at 24 by 24. The title starts 8 to the right of the image, fills top to bottom, and ends 16 from the right. `CreateView` turns on `UserInteractionEnabled`, so the recognizer can fire. I'm attaching the recognizer in `WillMoveToSuperview` only when `newsuper` is non-null and detaching it in `RemoveFromSuperview`, and both overrides now call `base`. I could attach the recognizer once in the constructor. I'm keeping it tied to the superview lifecycle to match `TwoLineButtonWithImage`. Adding the same recognizer again after a re-parent is probably harmless in UIKit.

There are a few edge cases. `ImageFileName` with a null or empty value clears the image instead of calling `UIImage.FromBundle` with nothing. A missing bundle name probably yields a null image, which also leaves the view blank. `OnTap` guards against a null command and respects `CanExecute(null)` before calling `Execute(null)`, so disabled commands are ignored. The `Image` setter writes straight to `ImageView.Image`, bypassing the file name.

Tests should cover several things. After construction, both subviews are present and user interaction is on. The accessibility constructor sets the identifier. A tap runs a command whose `CanExecute` is true and skips one that returns false, and it does nothing when no command is set. An empty `ImageFileName` leaves `ImageView.Image` null. Moving into a superview attaches the recognizer, and `RemoveFromSuperview` both detaches it and really removes the view.